Importing a half-firing sequence file goes wrong on malformed lines. A line with a non-numeric case number throws, and a short line or one with an unknown verb is silently skipped or misread as a produce. A malformed line should stop the import at that point, the same way a line that does not apply does, and the earlier steps should stay applied.

Today the import loop splits each line on spaces, skips lines with fewer than three parts, and builds a PNMLHalfFiring with consume set to parts(0) = "consume" and the case number from CInt(parts(2)). So "consume t one" throws. Any verb other than "consume", such as a typo, becomes a produce. Short lines are skipped, and later lines are still replayed after a gap the user never sees. A line that fails to apply already stops the import: the loop calls _undoer.UntoUndo() to drop that one step, and probably returns after that.

My plan is to keep skipping only truly empty lines. Any line with fewer than three parts, a verb that is neither "consume" nor "produce", or a case number that Integer.TryParse rejects returns before anything is recorded, so no undo step is pushed. Returning instead of throwing keeps the half firings already replayed. The test should import "consume tt 1", then "consume t one", then "consume t 1". It should check that only the first line took effect and that the third never ran.